When the defaults are loaded, each input and output on this machine gets its index recorded in globals such as CONTINU, ADVANCE and OIL_SAW. Its name, and whether an input reads with inverted sense, is not put into the per-index name and direction arrays. Code that looks a point up by index can then get an empty or stale name, and can treat an inverted input as normal. Loading the defaults should fill those arrays from this machine's configured inputs and outputs, so that names and input sense match the database.

Load_Defaults opens dvGlobalInputs and dvGlobalOutputs when bSettingsOnly is false. It walks each one, takes InputNumber or OutputNumber minus one as the index, and matches the upper-cased name against the known point names to set globals such as CONTINU or OIL_SAW. The name is only compared there and never stored. The input's State column is not read at all. INPUT_NAME, OUTPUT_NAME and INPUT_DIR are left as whatever set them before, if anything did. Code that reads them by index, probably the I/O display and the input-sense handling, sees values that do not match the database.

The loops already compute the right index, the same one Input_Array and TurnOnOutput use. I will put the assignments inside those loops. For each input I store NullCheckStr of InputName in INPUT_NAME and NullCheckShort of State in INPUT_DIR, where 1 means inverted sense. For each output I store NullCheckStr of OutputName in OUTPUT_NAME. A separate pass would work out the same index a second time and could drift from it. I will also extend the comment above the loops to name these arrays, and tighten the summary's wording on UpdateDatabaseTables: before it has run on a new database, only bSettingsOnly works.

There are edge cases. A null or zero point number gives index -1, and a number past the array bounds also fails. Under On Error Resume Next either one fails silently, as the existing index globals already would. I still need to check that the arrays are sized for Max_Inputs and Max_Outputs, or larger, before this code runs. A test should set up inputs and outputs with known numbers, names and State values, call Load_Defaults, and check that INPUT_NAME, INPUT_DIR and OUTPUT_NAME at each number minus one hold those values.